When a coding rule's 日期格式 (date format) is left empty, the next number generated should have no date part at all: prefix, zero-padded sequence, then suffix, just as the rule's 示例 (example) shows. Numbers must match what users see previewed.

A neighbouring test pins that a rule with a yyMMdd date format numbers as prefix, today's date, and a three-digit sequence, as in "CG" + date + "001". What is missing is any check of the empty-format case. The generator probably still puts in a date fragment, or formats DateTime with an empty pattern (which in .NET falls back to a default long form), instead of leaving the date out. The 示例 column already implies the date is left out. So I will make the numbering code treat an empty or blank codeType as "no date segment" and not fall back to a default. That fix likely lives in the number-generation code outside this test class and still needs a look.

The test drives frmCodeSettting through the CODINGRULES route. It sets rule 1001's prefix to WXD, clears codeType, sets numLen to 3 and suffix to S, then saves. It then asserts nextNumber("1001") is exactly "WXD001S". That also pins the suffix placement and the zero-padding to numLen.